Three timer bugs need fixing.

First, a manual timer with a zero or negative interval hangs forever on Elapse. It should tick once per elapse, and a handler that stops the timer should end the ticks.

Second, a real timer created on a thread with no synchronization context and no context passed in fails when it tries to post its tick. It should tick anyway, on the thread pool.

Third, a one-shot timer restarted from inside its own tick handler should tick again.

In the manual provider, Elapse loops while _remaining is at or below zero, adding _interval and invoking the tick each pass. With a zero or negative interval, _remaining never rises above zero, so the loop never ends. Stopping the timer from the handler doesn't help either, because the condition ignores _isRunning. I'll make the loop condition check _isRunning too. When the interval is not positive, I'll reset _remaining to zero and break after one tick. The test should pin exactly one tick per Elapse, with an assertion guard so a runaway loop fails instead of hanging.

In the real timer, _synchronizationContext falls back to SynchronizationContext.Current, which is null on a bare thread, so the later Post fails. Falling back to a plain new SynchronizationContext posts ticks to the thread pool, which is the least surprising default.

The restart bug is subtler. The loop reads the _cancellationTokenSource field. If a tick handler runs inline and calls Restart, the field may hold the new source. The old loop's one-shot Cancel then hits the new source, cancelling the new run along with the old loop. Capturing the source in a local per loop fixes this, since each run owns its source.

To test it, I'll use a context that runs Post inline, which puts the restart between the wait and the next check. A test for the null-context case should create the timer on a fresh thread and wait for the tick. I still need to look at how Restart and StopInternal use the field.